The handler that runs when the spend-item animation finishes has a misleading name. It suggests it shows the next main menu animation, but it only detaches itself and releases the retained command. Rename it to describe what it reacts to, so readers aren't misled.

Right now the command retains itself and subscribes a handler to SpendItemAnimationCompletedSignal. It then dispatches ShowSpendItemMenuSignal and ShowLoadingMenuSignal with FadeToBlack. When the signal fires, the handler removes its own listener so it runs once, then calls Release. Nothing in the handler shows a next main menu animation, yet it is called HandleShowNextMainMenuAnimation. Anyone tracing the flow would expect it to drive a menu transition. I'll rename it to HandleSpendItemAnimationCompleted, which matches the signal it listens to. I prefer this over a more abstract name like HandleRelease.

The AddListener and RemoveListener calls must both use the new name, or the class would not compile, since the old name would no longer exist. The method is private, so nothing outside this class should refer to it, but I still need to check for string or reflection references. Behaviour stays the same. A test should confirm the command releases exactly once after the signal fires, and that later dispatches no longer reach it.